The device list items in the control library leak GDI resources. Every immediate redraw takes a Graphics from CreateGraphics and never releases it, and every paint creates a Font that is never disposed. Over a long session, frequent redraws can exhaust GDI handles. Each redraw should release what it allocates.

ReDrawItem paints at once instead of calling Invalidate. It wraps this.CreateGraphics() in a PaintEventArgs with an empty Rectangle and calls UsItemDeviceList_Paint directly. No one owns that Graphics, so it is never disposed. The paint handler also makes a new 10-point Font from this.Font.FontFamily on every call and leaves it for the finalizer. Redraws happen whenever device state changes, so these handles pile up faster than the GC reclaims them.

I'm keeping the direct-paint approach, since switching to Invalidate would change timing. After the handler returns I'll dispose p.Graphics, and I'll make the font a using declaration so it is released when the handler exits. I'm not wrapping the PaintEventArgs itself in using, because that doesn't clearly cover the Graphics. If the handler throws, that Graphics still isn't released. The sibling rele item, the zone tile font, and the InfoForm dialog have the same problem and need the same treatment. A test should redraw an item many times and check that the process GDI object count stays flat.